Every test in the services tests that uses a fake server reply writes a new uniquely named reply file to the system temp folder and never removes it. These files pile up with every run. Each test should clean up its own reply files when it finishes.

Right now `Reply` is static. It writes the text to a "citybike-reply-" file with a GUID name under `Path.GetTempPath()` and returns its file URL through `Scene.FileUrl`. Nothing records the path, so nothing can delete it later. To clean up I need per-test state, which means `Reply` has to become an instance method that adds each path to a list on the test object. xUnit builds a fresh instance for each test and disposes it afterwards if it implements `IDisposable`, so disposal is the natural place to delete the files. A static list or a finalizer would be a worse fit.

`GameTest` probably already has its own public `Dispose` for tearing down the scene. I implement `System.IDisposable.Dispose` explicitly and call that `Dispose()` first, so the existing teardown still runs and the game is stopped before the files go. I still need to check that this call resolves to the `GameTest` method and does not recurse. `File.Delete` does nothing for a file that is already gone, so a missing file is harmless. A test should check that no reply files from that test remain in the temp folder after disposal.